The grid view column-count control in the file explorer settings is set up with bare numbers for its minimum, maximum and default. Nothing explains what they mean, and other places cannot reuse them. These limits should come from one named, shared definition, so the allowed range stays consistent and is easy to change.

Right now the initialization of gridViewColumnCountChangeControl passes the literals 2, 4 and 2 as min, max and default. It also passes LauncherSettings.FileExplorerGridViewColumnCount as the current value and a callback that saves each accepted value. Someone reading it has to guess which 2 is the minimum and which is the default. If the range ever changes, every copy of these numbers has to be found by hand. This cleanup is happening across the project anyway: welcome and walkthrough video indices and icon-setting ids are moving to BaseConstants entries or enum casts. So I'll put the three grid values in BaseConstants too, instead of local consts in this view, because probably other screens want the same range.

The values must stay 2, 4 and 2, so behavior does not change. A stored FileExplorerGridViewColumnCount outside that range is handled by the control the same way as before. A test should check that the constants keep those values and that the control still limits input to 2 through 4.